The call sites of ResumeRetryHelper, and of the sink detach/reattach helpers, each use their own parameter names: maxRetries/retryDelay/retryContext in one place, interval/model/label or retryDelay/operationName in others. The code does not build consistently, and readers cannot tell these are the same concepts. Align every caller on one agreed set of names so the retry and sink-slot behaviour reads the same everywhere, without changing what it does.

In the wave hardware input base, the constructor builds the retry helper with maxRetries, retryDelay and retryContext as named arguments. DetachMixResources calls DetachSinkResources(releaseSinkId: false), and its summary says the sink id stays reserved. Sibling models name the same arguments differently (interval, model, label, operationName, endpointsSwapped). The helper's settled signature is maxAttempts, delay and context, and the sink detach flag is preferSlotForReuse. So I rename the arguments here to match. The value 5 and the 2-second delay stay as they are, so the comment about roughly 10 seconds still holds.

The flag rename changes its sense, not only its name. releaseSinkId: false meant "keep it". preferSlotForReuse: true means the id is handed back but marked preferred, so AttachMixResources can still get the same sink. I update the summary to say this instead of claiming the id stays reserved. I still need to check that DetachSinkResources in the base class really does prefer the slot on reattach; I shouldn't just assume it. The external model passes endpointsSwapped: true and likewise moves to preferSlotForReuse: true, so the two paths behave alike. A test should detach and then reattach a wave hardware input and check that it gets the same sink id back. A second test should check that retries stop after five attempts.